The peer network code relies on a project-specific `TaskCancellationSource` for cancelling queued work, such as name resolution and stream delegate callbacks. It should use the framework's standard cancellation type instead, so cancellation works with ordinary .NET tasks and tokens. This matters because the custom wrapper duplicates framework behaviour.

Right now the resolver keeps a `resolveCancelSource` typed as the custom `TaskCancellationSource` and creates one in its constructor, next to the `QueuedTaskScheduler` and the `ManualResetEvent` signal. The stream class does the same with `delegateCancelSource`. I want both to hold a plain `System.Threading.CancellationTokenSource` so their tokens can go straight into standard `Task` APIs without going through the wrapper. In the resolver file I spell out the fully qualified name, consistent with how it already writes `System.Threading.ManualResetEvent` and `System.Threading.Tasks.TaskScheduler`. That way I don't have to add a using.

Swapping the field type is the easy part. Every call site that cancels, reads a token, or disposes these sources probably used members of the custom type, and those members may be named differently or behave differently. So I still need to go over each use and map it to `Cancel`, `Token`, `IsCancellationRequested` or `Dispose`. I also need to check whether anything else still needs `TaskCancellationSource` before deciding to delete it. A test should confirm that cancelling the resolver stops pending resolve attempts, and that cancelling the stream's delegate source stops queued callbacks from running.